The test suite has three separate copies of the same trick for simulating a shell file drop. One lives in the file-list tests, one is a small helper module in the special-operation tests, and one is in the pattern-editor tests. Each copy calls a control's protected event method through reflection in its own way. The special-operation tests also inline a fourth variant to fire a button click that Mono leaves unreachable. I want one shared way to drop paths on any control and to raise a control's own event, used by every test, so the copies cannot drift apart.

Right now the file-list tests' FileList module owns Drop(f As frm1Files, paths) and Raise(ctl, strOn, e). Drop builds a DragEventArgs around a DataObject in FileDrop format and hands it to Raise with "OnDragDrop". Raise looks up the non-public instance method on the control's runtime type, matching the argument type, and invokes it. The Sort test also uses Raise for "OnColumnClick". This reflection needs the Imports System.Reflection at the top of the file.

Elsewhere the same thing is written again. SpecialOperationUi.Drop takes only the file array, fetches the list from Ui.Files() itself, and looks up OnDragDrop on GetType(Control). StringSetEditor.Drop drops a single file on a TextBox. The directory-delete test builds an inline Action that reflects OnClick on ButtonRun_1, because PerformClick does not reach a button on a hidden tab page under Mono. These are four slightly different lookups for one idea: run a control's own OnXxx as the system would.

The shared Ui module is the obvious home, since every test project file already uses it for NewFolder, Answer, Files and similar. I am moving Raise and Drop there. Drop takes a Control instead of the form, so the same call works for a ListView and for a TextBox. Keeping FileList.Drop tied to frm1Files would not serve the text boxes, and a TextBox-only overload would just repeat the code again.

I am keeping the FileList form of Raise, the lookup on ctl.GetType() with an explicit parameter-type array. It finds the protected OnXxx even if a control type declares its own override, and the argument match keeps the lookup unambiguous. The Ui version qualifies Reflection.BindingFlags inline, so with the helpers gone the Imports System.Reflection in this file is no longer needed and can go.

One edge case: e.GetType() must be assignable to the method's declared parameter type. ColumnClickEventArgs, DragEventArgs and plain EventArgs.Empty all match their OnXxx signatures exactly, so the lookup succeeds. A subclass of the args would still be matched by the default binder, so the lookup would succeed. Drop's ParamArray also covers both the single-file text-box case and the array-of-files case without an extra overload.

In this file, every FileList.Drop(f, strDir) call becomes Ui.Drop(f.ListViewFiles, strDir), and Sort's column click goes through Ui.Raise. Both old helpers come out of the FileList module, while Column, Row, Find and the rest stay. The special-operation tests lose their SpecialOperationUi module and call Ui.Drop(f.ListViewFiles, files). Their click becomes Ui.Raise(f.ButtonRun_1, "OnClick", EventArgs.Empty), which still sidesteps PerformClick. The pattern editor's two drops become Ui.Drop on f.TextBoxSearch and f.TextBoxTest. No behaviour under test should change. The existing assertions still pin this down: AddFolder's double drop yields rows "1" to "5" with no .bak, AddWithOptions' counts of 4 and 3, Sort's ascending-then-descending order, and the pattern editor's text load and code-page detection after a drop. If all of these pass with both multi-threading modes, the shared helpers behave like the copies they replace.